The ten line-key match between batch lines and payment lines is written out several times across the cash writers: a hand-spelled constant, a helper that repeats the column names, and string replacements that rename its aliases. These copies can drift apart. Also, each writer redefines the same batch-selection WHERE clause. Give every writer one shared definition of each.

Today the file with the SQL helpers has a Keys(a, b) function that builds "a.col=b.col" joined by AND over a literal list of the ten key columns. CashFun separately holds K10, a fixed string hard-wired to the aliases V and D, plus KCols listing the same ten columns. Callers that need other aliases run Replace over K10, swapping "=D." or "V." for a table name. That is fragile, because the aliases are baked into the text. DiffUpdate, BaseFun and BaseCash each declare a private KeyW for "csmYear=@y AND csmNo=@n".

I am moving Keys into CashFun and driving it from KCols.Split so the column list lives in one place. I am dropping K10 and rewriting its callers as Keys("V","D"), Keys("V","cashDtl"&s) and Keys("actPayVisa","D"). Those calls need spaces around them, since K10 carried its own leading and trailing spaces and Keys does not. KeyW becomes one Friend constant in CashFun. Every other caller of Keys in this namespace probably still resolves through the module, but that needs a check. A test should compare the generated SQL for each of these joins with the old strings, ignoring whitespace.